The GvG preliminary (予選) screen's API controller has no way to fetch the preliminary-round state, either on first display or as a refresh while the screen is open. It also cannot fetch the result of an already-cleared battle to move to the preliminary battle result screen.

On top of that, the shared API failure helper no longer closes the loading indicator itself. Every request here must close loading before an error dialog appears, and the recovery requests should still show only a confirmation, with no retry. Otherwise a failed request can leave the screen stuck behind the loading overlay.

Right now this controller handles the recovery request, recovery acceptance and a third recovery-style call. On failure, each hands the exception to `ApiUtil.OnFail(ex, endLoadingImmediately: true)` and relies on the helper to dismiss the global loading. On success, the `onCompleted` callback calls `EndLoading`. There is an `OnSuccess(dto, isReload)` handler for the round data, described as the success path on retry. But nothing here actually issues the `api/GvGFirstRoundApi/Get` request, and nothing requests a cleared battle's result. The manager side is moving to a pattern where each caller ends loading explicitly and passes a retry action to `OnFail`. The restart, create-battle and sanctuary-entry code follow it. So the `endLoadingImmediately` option is going away, and this file has to follow.

For fetching the round data I want one entry point that covers both cases: the initial load, and a reload after the screen is up. It takes `isReload` and passes it straight to `OnSuccess`. Loading is optional, because a background reload should not flash the overlay. An optional callback lets the caller continue once the data is in place.

The callback should fire only when the response was actually accepted. `OnSuccess` probably rejects some responses, such as error results or stale data. So after calling it I compare `FirstRoundDto` with the received dto and invoke the callback only if they are the same object. That is cheaper than making `OnSuccess` return a flag, and it keeps the existing handler's signature intact.

The request gets the same 10-second timeout as the neighbouring calls. On error I end loading only if I started it, then call `OnFail` with a retry that re-invokes the method with identical arguments. The third argument still needs checking against the helper's current signature. On completion I likewise end loading only when `showLoading` was set, so `StartLoading` and `EndLoading` stay balanced.

The battle-result fetch always shows loading, since it precedes a screen transition. It builds a `QuestResultParameter` from the battle dto: `FirstBattleId` as `BattleId`, the stage and area, and `QuestType.GvG予選`. It posts to `api/GvGFirstRoundBattleApi/Result` and routes success to `OnSuccessBattleResult`. I supply no `onCompleted` here, so `OnSuccessBattleResult` probably has to end the loading, and I need to confirm that it does. On error I end loading first and then offer a retry with the same battle dto.

For the three existing recovery-style calls, I replace `endLoadingImmediately: true` with an explicit `EndLoading` followed by `OnFail(ex, confirmOnly: true)`. They have no sensible automatic retry, so a confirm-only dialog keeps their current user-facing behaviour. Ending loading in the error handler does not double up with the `onCompleted` handler, because Rx delivers either an error or a completion, never both. I also need to check for any other callers of `OnFail` that still pass `endLoadingImmediately`.

Tests should cover the following:
- The completion callback is not invoked when `OnSuccess` leaves `FirstRoundDto` unchanged.
- With `showLoading` false, no loading calls happen on success or failure.
- With `showLoading` true, exactly one start and one end occur on each path, and loading ends before the error dialog.
- A retry reuses the original `isReload`, `showLoading` and callback.
- The battle-result parameter carries the `GvG予選` quest type along with the right battle, stage and area IDs.
- The recovery failures show a confirm-only dialog with the overlay already dismissed.